When a page is ignored or its data changes, the questionnaires are rebuilt from the pages. Afterwards the current questionnaire still points at an object that is no longer in the list, so the transfer reports its status on a stale questionnaire. The same questionnaire should stay current after the rebuild.

RecreateQuestionnairesOnPageDataChanged rebuilds the questionnaire set from the pages. It refills _scanedQuestionnaires with new objects, and a questionnaire made from the same first page keeps its Id, transfer mark and status. CurrLoadedQuestInfo is never touched, so it keeps referring to the old instance, which is no longer in the collection. Probably anything that reports status through it, such as the transfer, then writes to an orphan. Since Ids survive the rebuild, the simplest fix is to look the current one up again by its Id once the collection is refilled, using FindLoadedQuestInfo. That keeps the rebuild logic itself unchanged. If the current one was null it stays null. If its questionnaire disappeared, for example because its first page is now ignored, the lookup probably yields null. That seems right, though I still need to check that FindLoadedQuestInfo returns null and does not throw. I rebind before SetStatusesForQuestWithSimilarIdMarkedForTransfer, so the status update sees the new current instance.

The test should make a questionnaire current and then ignore the first page of a different questionnaire. After the rebuild it should assert with Assert.Same that CurrLoadedQuestInfo is the very instance found in ScanedQuestionnaires under the same Id, not merely one with an equal Id.